The mode selection screen shows the wrong target time for the time bonus in the Defend and Attack modes. Their third objective fills "$1" with the classic mode's time: bonus_timeNormal on Normal and bonus_timeHard on Hard. The victory screen, though, scores each of these modes against its own bonus time. So a player can finish under the time shown and still miss the medal, or chase a target that was never the real one. The objective text for Defend Normal, Attack Normal, Defend Hard and Attack Hard should show the same time the victory screen uses.

When a mode is picked on the Normal or Hard page, the code sets selectedGameMode and writes the three objective lines. For case 2 (DEFEND_NORMAL / DEFEND_HARD) and case 3 (ATTACK_NORMAL / ATTACK_HARD), the bonus-2 line gets "$1" replaced with config.bonus_timeNormal or config.bonus_timeHard. Those are the classic modes' time limits. Meanwhile the victory panel's Show passes config.bonus_timeDefendNormal, bonus_timeDefendHard and bonus_timeAttackNormal to Win for those modes. Those values decide whether the time medal is awarded, so the preview and the actual scoring disagree whenever the config values differ.

The fix is to read the matching config field in each of the four branches. Defend Normal uses bonus_timeDefendNormal, Attack Normal uses bonus_timeAttackNormal, Defend Hard uses bonus_timeDefendHard, and Attack Hard uses bonus_timeAttackHard. I thought about pulling the lookup into a helper keyed on GameMode that both this screen and the victory panel could share. That would stop the two from drifting again. It is a bigger change than the bug needs, so I'm keeping the edit to the direct field swap. The classic cases and the default branch keep using their existing fields.

I need to confirm that ConfigLevel actually defines bonus_timeAttackHard and that the config data fills all four fields. If a field is missing from the data, it probably defaults to zero and the text would read "0". The victory panel's branch for ATTACK_HARD falls in the part I haven't gone through, so I should check that it uses bonus_timeAttackHard too, or the label will still disagree with scoring for that one mode. The values go in through ToString(), so they appear exactly as stored, which matches how the classic modes already render.

A test should select each of the four modes and check that the third objective's text contains the mode-specific config value rather than the classic one. It helps to set the config up with distinct numbers for every bonus_time field, so a wrong lookup shows up at once. A second check should confirm that the value shown for a mode equals the one the victory panel passes to Win for that mode.